The business classes in the HRM module call the same manager helpers under inconsistent names. In this job-transaction class, field registration on FieldManager, lookup-table loading on TableManager and text lookup on ResourceManager all go through methods whose names are unclear. Other classes call the same field registration as CreateFieldInfo or AddField. Readers cannot tell what each call does, and searching for every caller of one helper is unreliable. Each helper should have one descriptive name that every caller uses, with no change to which fields, tables or captions are produced.

This class calls three manager helpers. LoadFields replaces FieldCollection with a new list and registers twelve fields through a FieldManager method with an unclear name. Eleven fields are DbType.String and the last one is DbType.Boolean. Each field name comes from the string helper on A, and each final argument is a value from a second helper compared with `!= 0`. The table-loading part has three guarded blocks. Each checks DataSet.Tables.IndexOf against a threshold and, if that passes, calls a TableManager method, also unclearly named, with the DataSet, a table name and further arguments. For the organization lookup, those arguments combine GetOrganizationFilter with GetPrOrganizationFilter after a Replace on it. ListStepType builds three ItemCombobox entries, START, RUN and END, and takes their captions from a ResourceManager method named just as opaquely.

The problem is readability and consistency, not behaviour. The call sites read as noise, so nobody can see that the first call registers a field, the second loads a localized lookup table and the third fetches localized text. The field-registration helper is also spelled differently across the module. The recruitment class calls it CreateFieldInfo and the certification and timekeeping classes call it AddField. One concept with several names makes every search and review harder.

I am renaming at the call sites to one descriptive name per helper: GetFieldInfo for field registration, LoadLocalizedTable for the lookup tables and GetLocalizedText for the captions. The other classes are moving to GetFieldInfo as well. I could instead add forwarding aliases and leave the callers alone. That would keep the old names alive and keep the inconsistency, so I won't do it. I also won't wrap these calls in a local helper in this class, because that would fix one file and leave the module split.

Every argument has to stay exactly as it is. That covers the table names, the DbType values, the `!= 0` expressions, the nested filter composition with its Replace call, and the order of the Add calls, since callers probably depend on field order. The helpers on A that produce names and numbers stay untouched. I am not reading, decoding or changing the values they return. The unused `tbl` locals and the IndexOf guards also stay. Those guards are what keep repeated loads from adding duplicate tables, and that logic is outside this task.

The declarations on FieldManager, TableManager and ResourceManager need the new names, and I still need to check where they are defined and whether anything reaches these methods by reflection or by string. The other callers in the module have to move in the same step so the build does not break. I also need to confirm that the CreateFieldInfo, AddField and current FieldManager method all have the same signature and semantics. The timekeeping class passes true where the recruitment class passes false, so the flag has to mean the same thing under the single name. If the overloads differ, merging them under one name needs more care.

A test should check that LoadFields still produces twelve entries with the same names, types and flags, in the same order, and that calling it twice still leaves exactly those entries. For table loading, the test should check that the three lookup tables appear once and do not repeat on a second load. It should also check that ListStepType returns three items with keys START, RUN and END and the same captions as before.